Several test classes each keep their own private copy of the same small helpers. These helpers read the top open dialog and the current screen type, and one class also has a routine that taps the gates open. The copies differ in name and shape: a method in one class, a property in another, and a LastOrDefault one-liner in a third. The boot and level-load paths in the shared test kit repeat the gate-opening steps inline as well. I want one shared version of each helper that every test uses, so that a change to dialog or gate handling has to be made in only one place.

Right now MenuTests has static TopDialog() and CurrentScreen() methods. DialogTests has a Top property, a Screen property and an OpenGates() helper, and the HOG test class has its own Top written with LastOrDefault. All of them ask UIManager.Instance for the last entry of GetOpenDialogs() and for GetCurrentScreen().GetScreenType(). The gate sequence in DialogTests is wait one second, tap UIManager.Instance.GetGates(), wait one second. Kit.Boot ends with that same sequence after tapping "Agree", and the level-load path in Kit repeats it again.

None of this is a bug in behaviour. The issue is drift: three ways to spell "top dialog" and three copies of the gate sequence. If the dialog stack or the gate timing changes, every copy has to be found and fixed, and the differing names make each test harder to read.

The fix I want is to move these helpers into Kit, since every test class already calls Kit for Tap, Wait, Boot and Live. Kit.TopDialog() and Kit.CurrentScreen() become public statics, and Kit.OpenGates() holds the wait, tap, wait sequence. Boot and the level loader then call OpenGates() instead of repeating it, which keeps their behaviour identical. Kit needs a using for Game.UI so it can name UIDialog and UIScreen. I could have put the helpers in a base test class instead, but the tests are plain classes that call Kit statically, and a static helper fits that style without adding inheritance. I will keep them as methods, not properties, so call sites read as actions and match the existing Kit API.

On edge cases, TopDialog has to return null when no dialog is open, because tests such as the Agree and Levels flows assert null. I will copy the Count > 0 check as it stands. The LastOrDefault form in the HOG tests already gives null on an empty list, so switching it over changes nothing. In DialogTests, the private Screen property would collide in meaning with the HOG class's own Screen, which casts to UIHogScreen. I will leave that HOG-specific Screen alone, along with other class-specific helpers such as LevelId, Hover and Press, because they do more than the shared version.

Other changes follow. I will update every call site in MenuTests, DialogTests and the HOG tests, and drop the using for Game.Data from DialogTests if it is no longer needed. I will also add a short doc comment on OpenGates that says it waits for the gates to unlock before tapping. Other test files may carry similar copies and still need a look.

No new test is needed. The existing suites are the check: the menu boot flow asserting PrivacyPolicy and then null, the skip and rewarded flows in DialogTests asserting Rewarded, then Pause, then null, and the HOG timer tests asserting null after their waits should all pass unchanged. Boot routing through OpenGates should leave the gates open, though the menu test's gates.gateTop check follows its own tap of the gates after Agree, not Boot.